The Std min/max drop-downs on the parameter screens, together with their B2 counterparts and the Cmb/Measurement min/max boxes, react to TextChanged. That only behaves as intended where ComboBox raises TextChanged on a selection change. On Mono it does not, so choosing a value does not clamp min against max or mirror the values into the paired boxes. The test helpers carry a workaround that fires OnTextChanged by reflection to make up for this. The screens should react to an actual selection on every runtime, so the workaround can go.

Right now each of these handlers, despite being named cmbStdMax_TextChanged, cmbStdMin_TextChanged and so on, is wired to the combo box's TextChanged event. This happens both in the designer code and in the places inside the handlers that detach a handler, set SelectedIndex, and attach it again. That detach/reattach exists to stop recursion. For example, when min is greater than or equal to max, cmbStdMax is forced to cmbStdMin's index. The B2 boxes are then set to match cmbStdMax and cmbStdMin without firing their own handlers, and the same happens the other way round in the B2 screen.

The trouble is that TextChanged only stands in for "the user picked something" when the runtime raises it on a selection change. .NET does that and Mono does not. The test helper Choose exists only to cover this gap. It sets SelectedIndex, and if TextChanged did not fire, it calls Control.OnTextChanged through reflection. That reflection is a sign the screens are listening to the wrong event. What they care about is the selected index, since every handler reads SelectedIndex or converts the selected Text, so SelectedIndexChanged is the honest event to use.

I could keep TextChanged and add a fallback in production code, but that would move the test hack into the product. I could also subscribe to both events, but then handlers would fire twice on .NET and need guarding. I could rename the handlers to match the new event, but that would touch designer files and every reference for no change in behaviour. So I keep the method names and switch only the event they hook. The rule I have to follow: every TextChanged -= / += pair inside the handlers becomes the matching SelectedIndexChanged pair. If I switched only the designer wiring, the -= calls would detach nothing and the += calls would attach a second TextChanged subscription, bringing back recursion and double firing on .NET.

The same change applies to the sibling B2 screen's handlers and to the designer wiring of cmbStdMax, cmbStdMin, cmbStdMaxB2, cmbStdMinB2, cmbCmbMin and cmbCmbMax. It also applies to the Observation screen's cmbMeasurementMin/Max, which reuse cmbCmbMin_TextChanged/cmbCmbMax_TextChanged. I should check whether the Cmb handlers themselves detach and reattach on TextChanged anywhere and convert those too. Once nothing relies on TextChanged, Choose and its System.Reflection using can be deleted, and tests can set SelectedIndex directly.

There are edge cases. If these boxes were editable and users could type a value, SelectedIndexChanged would not fire on typing. I should confirm they are drop-down lists, or accept that typed text no longer triggers the logic. Setting SelectedIndex to the value it already has does not raise SelectedIndexChanged, which is fine here, because the mirroring assignments would be no-ops anyway. The initial population of items, or a first SelectedIndex during load, may now fire the handlers where TextChanged might have fired differently. Convert.ToInt16 on an empty Text would throw, so the handler already guards against that.

Tests should set SelectedIndex directly and check several things. Choosing a min at or above max pulls max up to the same index, and the reverse holds. The B2 pair always mirrors the primary pair and the primary pair mirrors B2. Each handler runs once per user selection, with no recursion and no duplicate invocation. The Measurement boxes react the same way. All of this must hold on Mono without any reflection.